The Soundex-style code built from a name is wrong after the first letter. The two following characters are raw letters picked by odd position rules, not digit codes, and short names give unpredictable results. Every name should produce its first letter plus two consonant codes, with repeats dropped and zeros filling any gap, so that codes match reliably.

Right now the first slot of the CharBuffer is the first character of s, which is fine. The other two slots come from letter filters on s using index rules: i <= 2 when the length is over 2, i == 1 when the length is exactly 2, and i == 3 or a length of 1 for the last slot. These rules return letters, not codes. They can also return the first letter again, or '\0' when nothing matches. The Enc table is never used for these slots, so the result is not an encoding at all.

I will build the code sequence once, before the buffer is filled. I skip the first character of s and keep only characters that are keys of Enc and are in neither IsVowellFromEncode nor IsOtherChar. Each one maps to Enc[n].Value. I then drop any code equal to the one just before it and append "00" so there are always at least two entries. The second and third slots become codes[0] and codes[1]. One pass over s replaces the repeated ToCharArray scans, and the padding removes every length special case. The early null return stays as it is. Tests should check that a one-letter name gives the letter plus two zeros, that consecutive consonants with the same code count only once, and that vowels and other characters never show up in the output.